One constant, whose name suggests a UART parameter position, is used here for two unrelated things: the number of send retries and the factor that stretches `intervallTimeout` into the reply-wait window. The name says nothing about either use. It also ties them together, so tuning the timeout would silently change the retry count too. I want each meaning expressed on its own, with behaviour unchanged.

Right now `wiederholungen` starts at `UART_POSITION_PARAMETER_8`. The polling loop, which sleeps about 1 ms per pass, runs while `wartezeit < intervallTimeout * UART_POSITION_PARAMETER_8` and fewer than `laengeDerAntwort` bytes are available. The comments repeat the same name for both ideas. The value is 8 in both places, but nothing about a UART position is involved. One is a retry budget and the other is a scale factor for the reply timeout, so one name for both misleads readers.

The timeout multiplier gets its own named constant with a short explanatory comment. The timer-based wait in the send routine uses the same multiplier, both in its literal `intervallTimeout * 8` and in the state-300 reconnect path, so it should switch to the new name too. The retry start value becomes a plain 8 here, matching the literal retry argument callers pass. I'd rather not invent a second constant for a single local initialiser.

Once the old constant is gone, every remaining use must be replaced or the build breaks, including other files and call sites. The comments about the poll window and the "at most that many times plus one" rule need the same rewording. Since both values stay 8, a test should confirm nothing changes. A silent device should exhaust retries after the same number of sends and leave `ergebnis` at 1. Each poll round should still last up to `intervallTimeout` times 8 ms.